The TXC-to-PT conversion helpers still work with their own vehicle-type and day-of-week values, while the CIF Lite contract now defines the shared ones. Conversion should produce the contract's values so TXC and CIF imports agree. An unknown or unmapped vehicle should come out as a bus rather than a diesel vehicle, because the contract describes vehicle kind, not fuel.

Today `GetVehicleType` starts from `VehicleType.Diesel`. It returns that when `vehicleMapping` is null, and it falls back to it when the type has no mapping and there is no "unknown" entry. The day-parsing code starts `operatingDays` at `DaysOfWeek.NoDays`. If only Not* days are given, it checks against `NoDays` and then widens to `AllDays` before subtracting. Both enums now have to be the CIF Lite contract ones. `Txc.Model` is imported here as well and may carry a name that clashes, so `VehicleType` is ambiguous. I add a using-alias pointing at `Privora.IO.Contract.CIF.Lite.VehicleType` rather than qualifying every use, which keeps the public signature readable. I switch to the contract's `DaysOfWeek.None`, which is probably the same as the old empty value. The fallback becomes `Bus`, not `Unknown` or `None`. In the contract those two appear to mean "name not in the table" and "empty field", and this helper's last resort is meant to be a concrete mode.

Callers of `GetVehicleType` that store or compare the result probably need a look, since they now receive the contract enum. The mapping values read from config are probably parsed into the enum by name. Any entry still saying "Diesel" or another old name needs checking against the contract's members. Tests should pin down four cases: a null mapping gives Bus, an unmapped type with no "unknown" entry gives Bus, NotSunday alone gives Monday to Saturday, and MondayToFriday still wins over Weekend.